Several tests in JobTests open a team select screen by hand with the same three steps: hide the Lobby object, fetch the UI_TeamSelect by name, and activate it. The base class's PlaySingle helper repeats the same steps. These copies could drift apart, and each new test that starts from the lobby has to copy them again. The lobby-to-team-select transition should be written once in the shared test base. Tests should keep their current behaviour and read more briefly.

Right now Job01, Job02, Job03 and Job04 each find "Lobby" with GameObject.Find and deactivate it. They then use Get<UI_TeamSelect> to fetch either "SingleTeamSelect" or "CareerTeamSelect" and call SetActive(true) on its gameObject. Job03 and Job04 are worse: they call Get twice for the same name, once to activate and once to press a button. PlaySingle in GameTest does the same three steps for "SingleTeamSelect". The cause is plain copying, and the steps are meant to mimic what the lobby's buttons do.

I'll add a protected static helper to GameTest, next to PlaySingle. It takes the team select's name, runs those three steps, and returns the activated UI_TeamSelect. Returning the instance lets Job03 and Job04 chain ButtonDelegate_Back or ButtonDelegate_Tutorial directly, and lets Job01, Job02 and PlaySingle keep a local for later asserts. I thought about a parameterless helper for the single select only. It wouldn't cover Job02, which opens "CareerTeamSelect", so the name stays a parameter. I'm keeping the helper narrow, returning just the select and not a bundle of state, because tests differ in what they do next.

The order of steps must stay exactly as it is: deactivate Lobby first, then activate the select. Activating can trigger OnEnable logic, and Job03 asserts that Lobby is shown again after Back. GameObject.Find only returns active objects, so the helper should be called once per test while Lobby is still active. The existing tests are the check here. Job01's initial labels "1" and "Easy", Job02's LeagueSelect gating, Job03's return to Lobby and Job04's tutorial flow must all still pass unchanged. Any other test files that open selects by hand probably deserve a look as well.